Across the chart classes, "leave the point or subset count unchanged" is signalled by comparing against a bare -99 that is repeated in many places. The sentinel should have one shared, named definition. That makes its meaning obvious and lets every chart type agree on it.

In this chart setup routine the code applies the incoming properties. Labels are skipped when they equal "<empty>". PropNDataPoints and PropNSubsets are skipped when they equal a literal -99, and CreateChart runs afterward. The same -99 check is copied into many other chart classes, some assigning to NDataPoints and NSubsets and others to BRAVATIX_-prefixed fields. Nothing ties these copies together, so a reader has to trust the nearby comment, and any drift between files would silently break the "unchanged" convention. I'll compare against a single integer constant on DataGlobals, PROP_NOT_SPECIFIED_INTEGER, instead of defining a local constant in each class. Some files reach it through CalvaTro.DataGlobals, so I need to check how DataGlobals resolves from this namespace.

The constant must keep the value -99, or callers that already pass -99 would change behaviour. The existing comment explains that -99 can't be a real count. It should stay accurate, though it could name the constant instead. A test should confirm that passing the sentinel leaves NDataPoints and NSubsets untouched, and that any other value, including 0, is applied.